Patient import produces wrong data. For Jean, the stored picture is the wrong bitmap: it should be the first picture's bytes (1, 2), not later ones (3, 4). For Marie, the consultation reason is lost and should come through as "Cough". Her mail should stay empty.

The test currently asserts that Jean's single picture holds bytes 3 and 4. That matches what the import does today, but the expected result is the first bitmap, 1 and 2. So the test pins down the wrong behaviour. Probably, when a patient has several picture rows in the source, the importer keeps overwriting and ends up with the last one. It should keep the first, or the one the source marks as current; which of these still needs a look in the importer. Marie's Reason is also not mapped from the source, and nothing checks that a missing mail stays null rather than becoming an empty string.

I'll fix the import mapping in the importer code and, if the fixture data needs it, adjust that too. Then I'll update the assertions: Jean's bitmap equals 1 and 2, Marie's Reason equals "Cough", and Marie's Mail is null. Her other assertions (reputation, no insurance, one specialist, no medical cards) stay as they are. That way a regression in picture selection, in reason mapping, or in null handling for an absent mail each shows up.